When a loose tool is dragged from the map onto a villager, it has to leave the map but the item itself must stay alive. The villager now holds it, and the stock bookkeeping and any swapped-out tool still need it. Both places that equip tools should behave this way.

Right now `ItemDropped` calls the base method first and then calls `levelMap.RemoveEntity` with only the `MapEntity`. The comment there says the code that follows still reads `ItemInstance` to clear the map and stock entries, and `stockManager.ToolEquipped` and `OnEndDrag` run after the removal. The equip path in the other tool-slot UI does the same thing before it looks up `GetStorageSlotWithExactItemOnMap`. `RemoveEntity` is probably getting a second boolean that says whether the entity is finished with or only taken off the map. Other code checks `MarkedForDestroy`, so a removal that marks or destroys the tool would break an item the villager is about to carry. I pass `false` at both equip sites rather than reinserting the tool later. I need to check what `true` means in the new signature before relying on that reading.

The `Jalmeria.Story` using looks unused in both files, so I drop it. A test should drag a map tool onto a villager and check three things: the tool is gone from the level map, it is not marked for destroy, and the stock manager still records it.